The transfer list form, fListaPrzelwow, is hard to read because many of its local variables have meaningless names: array2, array3, text2, obj2, obj3, me4, num2. To understand the column-width restore, the print-preview cases or the button-panel width checks, a reader has to trace each one back to where it is assigned. These locals should get descriptive Polish names that say what they hold, matching the naming used elsewhere in the codebase. Behaviour must stay exactly as it is. This is purely about making the form easier to maintain, and it is part of a wider naming cleanup.

Several places in the form have local names that tell a reader nothing. The three column-width restore blocks split a saved string on ';' into array, copy that reference into array2, loop with text2, and split each item on ':' into array3. They then set Grid.Columns[array3[0]].Width from Convert.ToInt32(array3[1]) inside a try with an empty catch. The print switch builds a wPrzelew as obj2 in case 1 and a wPrzelewZUS as obj3 in case 3. Each gets MdiParent set to mDanePodstawowe._MDI, then Drukuj(cWydrukTyp.TYP_PODGLAD), then Show(). FormClosed creates an ObslugaFormy named me4 and calls ZapiszPozycji. Four methods (the one saving minmax, btMinMax_Click, btMinMax_MouseDown and btMinMax_MouseUp) store CalculateScaleFactor(this) in num2 and scale 54 by it when it is not 1f.

The code works. The names are the only problem, so I am renaming and changing nothing else. In the restore loops, array2 becomes pary, text2 becomes para and array3 becomes czesci, because each element is a name:width pair and splitting it gives its parts. obj2 becomes wydrukPrzelewu, obj3 becomes wydrukZus, me4 becomes obslugaFormy, and num2 becomes skala in all four methods. I use the same names in every copy of a block so the copies still read alike. The sibling files in this cleanup use other words for the same idea (kolumnaSzerokosc, wspolczynnikSkali). I am not trying to line those up across files in this pass.

The duplication suggests pulling the three restore loops into one helper, and the four scale calculations into another. I am not doing that here. It would change the structure of event handlers, and a rename should be reviewable by eye as having no effect. The pointless copy of array into its second local also stays; it is harmless. So does num, the unscaled 54 that becomes the threshold; its meaning is clear enough from the comments next to it. Those fixes can follow separately.

The new names must not shadow or collide with anything already in scope. skala, pary, para and czesci each live inside a single method or loop. wydrukPrzelewu and wydrukZus are declared inside their own braced case blocks, so they cannot clash with each other or with whatever case 2 declares. obslugaFormy is the type name with a lower-case first letter, which C# allows. I still need to check that the form has no field or property with any of these exact names, because a local would quietly hide it. Everything the code does is unchanged: the separator characters, the indexes 0 and 1, the empty catch, 54, the comparison with 1f, the (int)((float)num * skala) cast, and the order of Drukuj before Show.

Nothing outside this file refers to these locals, so no caller needs updating. The other files in the cleanup make the same kind of rename independently.

No automated test is likely to exist for this form. My check is that the project compiles and that the behaviour holds by hand. Saved column widths should come back on reopening the list in all three branches that restore them. A malformed pair should still be skipped without an error. Both print previews should open as non-modal MDI children, more than one at a time. Closing the form should still save its position. The button strip should still collapse and expand at the same width under display scaling.